The clan screen ignores the server's answer when a player sends or cancels a join request, or when the master approves, denies or kicks someone. No result appears and the tab does not refresh. The clan screen tests should confirm that these flows really finish.

The clan result handler has a case for guild logout and one for master handover (13). It has none for command types 1, 2, 10, 11 and 12. Those replies probably fall through without reaching UI_Clan, so the screen shows nothing and SetTab never reloads the search or request lists. I am adding those cases so they call ShowClanInfo(CmdType), the same call the logout case uses. That route already refreshes the tab, so I don't need a separate refresh per command.

In ClanScreensTests, the join flow waits with TestWorld.Pump until RequestFlag becomes 1, and later until UserCount becomes 2. Pump probably just stops waiting when time runs out, without failing. So these steps could pass even when the reply never arrives. After each wait I am asserting the expected value directly: RequestFlag is 1 on the first search entry, and m_clanData.UserCount is 2 after Alder approves Birch. A missing handler then fails at that step, not at some later confusing point.